In the generated web service proxy, a doc comment about how Completed events are raised sits detached between the Reports_GetAccountUsages completion handler and the Heartbeat_GetAccountCommands method. It documents nothing. The note should sit on a Completed event declaration, where IntelliSense shows it to developers who wire up handlers that depend on the calling context.

Right now the summary saying that Completed events are raised on the context that started the call is stranded. It follows the OnReports_GetAccountUsagesOperationCompleted callback and sits above a `/// <remarks/>` block and the SoapDocumentMethod attribute for Heartbeat_GetAccountCommands. Because two doc blocks stack there, the summary either merges into the Heartbeat method's docs or triggers a warning about a badly placed XML comment. Either way, the callback-threading warning it carries never reaches the event consumers it is meant for.

I'll move the summary onto the User_UpdateUser_Email_Status_PasswordCompleted event declaration, which has no doc comment today. I'll leave the Heartbeat method with only its `<remarks/>` and change nothing else about its attributes. This is a documentation-only move, so behaviour stays the same. The one thing to check is that the rebuilt XML docs attach the summary to that event and that no misplaced-comment warning remains. Because this file is regenerated from the service description, a later refresh would probably drop the comment again, and that is worth keeping in mind.